A report definition's own condition (the WhereInColumn of its ReportDetail row) never reaches the SQL it runs when the report query carries the LANRERIA_REPORT_PARAM1 or LANRERIA_REPORT_PARAM_A placeholder. The Ageing report, for example, ignores "And DebitAmount > 0". The definition's condition should always be applied, ahead of the user's filters, so that reports return only the rows they are defined to cover.

The report generator merges the definition's WhereInColumn into the filter dictionary that CreateWhereClause returns. It does this by looking up the keys "FCA_REPORT_PARAM1" and "FCA_REPORT_PARAM_A", but our queries use the LANRERIA_ placeholders, and the dictionary is probably keyed by those. So neither branch matches. The fallback either adds the condition under an FCA_ key that no placeholder in the query matches, or, when selected IDs are present, replaces a placeholder name that is no longer in the query. Either way the condition drops out silently. The fix is to use the LANRERIA_ names in every lookup, add and replace. I am not adding a second set of keys or restructuring the logic. I still need to check that no query elsewhere relies on the FCA_ names.

One side effect is that the definition's condition plus a separating space is now prepended even when it is empty. The Ageing SQL therefore gains an extra space before "And BranchID IN", and its expected string has to change to match. The test should also set WhereInColumn to "And DebitAmount > 0", regenerate, and assert that the condition appears right after "Where 1=1" and before the branch filter.